Window-message handling in MyNativeWindow, and in the form that watches for close and screensaver messages, compares against bare hex numbers, with meanings kept only in comments. This is hard to read and easy to get wrong. The checks should use named message and style values, with identical behaviour.

Right now MyNativeWindow sets cp.Style to 0x40000000 and switches on 0x0002, 0x0010, 0x0012 and 0x0082, each labelled by a trailing comment. The other window procedure does the same for the close and destroy set, for 0x0112 and for the 0xF140 wParam. A comment can drift from its number, and the same set of four is repeated across files. I want one shared holder, WM_MESSAGE, with WS_CHILD, WM_DESTROY, WM_CLOSE, WM_QUIT, WM_NCDESTROY, WM_SYSCOMMAND and SC_SCREENSAVE. Each site then reads by name.

The values must be compile-time constants, because they are used as case labels. The types must also fit their uses: cp.Style and m.Msg are ints, and the wParam is compared as (int). So I make them const int, not enum members, which would need casts at every use. Behaviour must not change. A test, or a careful look, should check that each named value equals the old literal, so the closing, exiting and screensaver paths act exactly as before.